The start tests identify scene items by bare numeric IDs: 68 for the mask exclusion in the new-player deck check, and 141 for the culture-parsing check. Readers can't tell which items are meant. Tests should refer to items by readable names so their intent is clear and they stay easy to maintain.

Right now AssertNewPlayer filters the unlocked units with id != 68 before comparing them to the deck. The comma-culture test reads attackStartTimeMin from GetSceneItemById(141). Both numbers are magic IDs. The sibling test classes (troops, battle, save) have the same problem with 56, 57, 58, 66, 74, 75, 211, 251, 259 and 263. I want one named source for these IDs across the tests. The enum nested in Data is the natural place, so I'll use MASK and AIRCRAFT here through a using static Data import, cast to int because the lookups take ints.

The casts must keep the exact values 68 and 141, so the assertions behave exactly as before. Nothing here should change what is tested. Strings inside JSON saves, such as "item_level_56" or the "57" checked in PlayerPrefs, are literal save-format text and can stay as they are. No new test is needed, because the existing assertions already pin the behaviour; they should simply still pass.